Across the race test suites (skier body, race, camera and controls tests), every test that puts a skier on the track repeats the same steps by hand: create the skier for a run, start all skiers, then fetch the live skier. The repetition is noisy and easy to get subtly wrong. Tests should be able to set a run's skier off in one shared step and get the live skier back, with behaviour unchanged.

Right now each test calls world.CreateSkier(run, false), then world.StartAllSkiers(), and usually world.getLiveSkier() to get a Skiing.SkierPhysics to drive or assert on. In SkierBodyTests this sequence appears in a helper that builds a weaving run and in two tests that set up turn events first, and the same create and start calls appear in RaceTests, RaceCameraTests and ControlsTests. RaceScene already holds shared setup such as Start, Run and RaceUntilDone, so the natural home for this step is another static helper there that does the create/start/fetch sequence and returns the live skier. I prefer that to an extension method on GameRaceWorld, because the tests already go through RaceScene for scene setup and a helper there keeps that vocabulary consistent.

The helper must keep the order exactly as it is today. Events like addEvent on the run's race data have to be added before the skier is created, so callers still build the run first and pass it in; the false argument to CreateSkier stays fixed, since every call site uses it. Tests that don't need the skier, such as the checkpoint-time test or the ControlsTests setup, simply ignore the return value. One RaceTests test still calls world.getLiveSkier() after racing, which is fine. No new test is needed: the existing assertions on the fixed time step, gate crossings, crashes and checkpoint counts should pass unchanged, which confirms the refactor preserves behaviour.